When the distance text from the route service is converted, the result depends on the server's regional settings. On a machine that does not use a comma as the decimal separator, "1,2 km" is read wrongly or fails and falls back to the formula. Distances should parse the same on any server.

The branch that handles the distance text splits on whether parteDistancia contains "km". Text without "km" is treated as metres and divided by 1000 before being added to distanciaMetro. Text with "km" is added as is. Both calls use Convert.ToDecimal(metro) with no format provider, so they take the current culture. The existing comment already admits this: "1,2" only becomes 1.2 where the comma is the decimal separator. Under an invariant or en-US culture the comma is a group separator, so the value comes out wrong, or a parse error drops us into the formula fallback.

The request asks for pt-BR, so the text should be parsed with the pt-BR culture explicitly in both branches. Changing Thread.CurrentCulture globally would touch unrelated code, so I won't do that. Stripping or replacing commas by hand would be fragile. The fallback-on-error behaviour stays as it is. A test should run under a non-comma culture such as en-US and check that "1,2 km" gives 1.2 and "350 m" gives 0.35.